When the default shared model option is checked, the texture entries are built from only the model's parent folder name. For example, "C:\app\model\SUPreview2.dae" gives "model\texture0.png", which resolves against the working directory. They should point to the textures beside the model file, so the generated output finds them wherever the app runs.

Today, when chkboxModelDefault is checked, ShareModePathtextBox2.Text is split on '\\'. The texture entries are then built from savepathsplit[savepathsplit.Length - 2], which is only the parent folder's name. So "C:\app\model\SUPreview2.dae" produces "model\texture0.png" and the rest of that numbered series. That is a relative path, and it only works if the current directory happens to sit above the model folder. A path with no backslash also leaves the array one element long, so index Length - 2 is -1 and throws.

I want the full folder. The smallest fix keeps the existing indexing: I build savepathsplit as a two-element array holding Path.GetDirectoryName and Path.GetFileName of the model path. Then index Length - 2 becomes the whole directory, and all the "\\textureN.png" lines stay as they are.

The same pattern appears in other files, including the pics list, so I fix them all the same way. A bare file name would give an empty directory, and the result would then be "\texture0.png". That is an edge case worth pinning in a test, next to the normal case "C:\app\model\x.dae" → "C:\app\model\texture0.png".